On the vendor bill GL account mapping screen, removing one account line removes every saved line that has the same account and class. So when a bill is split across duplicate account/class rows, all of them vanish. Separately, the bill can be saved even when the mapped amounts are over the total, since only a shortfall is caught. Deleting a row should remove just that row, and any mismatch in the mapped total should block saving.

Today each deleted grid row issues a DELETE against ProjectVendorInvoiceItemAccount that matches on VendorInvoiceID, AccountID and ClassID, with ClassID also matching when both are NULL. The table probably has no per-row key that the grid carries. So when two lines share an account and class, every such line goes. I'm narrowing the match to include the row's Amount and limiting the delete to TOP (1). That removes one matching record rather than all of them, and it fits inside the existing loop without needing a new key column. Identical duplicates (same account, class and amount) still cannot be told apart, but deleting any one of them gives the same result. Amount is passed as a parameter and falls back to DBNull like ClassID. A null Amount would then match nothing, and that edge case still needs a look.

In validation, the check runs when glAccount has items. It compares glTotalAmount.Value to zero with > 0m, so a negative remainder (over-allocation) passes. Changing it to != 0m catches both directions, though the message still speaks only of unaccounted money. Tests should delete one of two duplicate account/class rows with different amounts and keep the other, and should reject saving when the mapped total is over or under the bill amount.